Finding the parent icon of a split stack depends on the inventory screen instance, so cancelling or resolving a split is tied to that screen's lifetime. Split handling for the quick bar, inventory and open chest should work without relying on that screen.

Today `FindItem` lives on the inventory screen. It builds a list from that screen's `rows`, then adds `HUDScreen.Instance.quickbarSlots` and, if a chest is open, `ChestScreen.Instance.gridItems`. It returns the attached `InventoryUIItem` whose `inventoryType` and `inventoryIndex` match and whose `splitParentInventoryIndex` is below zero. The split icon calls it through `InventoryScreen.Instance` in two places: when it cancels (resetting `pendingSplit`) and in `TakeSplitAmount`. So a cross-store lookup sits on one screen, and those callers probably fail whenever that screen's instance is missing.

I'm moving the lookup to `ItemDatabase.Instance` and deleting it here. I'm not keeping a forwarding wrapper, because the only callers are those two and both switch over. The new version still needs the inventory rows, the quick bar and the chest grid, and it must keep skipping icons that are themselves split children. `TakeSplitAmount` dereferences the parent without a null check, so a test should pin down that the parent is found for each inventory type, including the chest.